In the compendium's horizontal card carousel, snapping is off. When scrolling stops, the view should settle with a card centred, but the wrong card often gets picked and the chosen one lands off-centre. The error grows toward the end of the list, and the last cards can't be centred properly. The snap should pick whichever card is nearest the middle of the viewport and centre that card exactly. The result should account for the layout's padding and for how wide the viewport is.

Right now `fullWidth` is built as cards times `cardWidth` plus cards times `spacing`. That count has one spacing too many, and it leaves out `paddingLeft` and `paddingRight` even though they are read just above. `FixScrollPosition` then treats the scrollbar value as a fraction of that width, floors `cards * smVal` to get an index, and writes back the card centre divided by `fullWidth`. The underlying mistake is that a ScrollRect's normalized value does not run over the whole content. It runs over the scrollable range, which is the content width minus the viewport width. Value 0 puts the left edge of the content at the left of the viewport. So both the index mapping and the value written back are skewed, and more so as the index grows.

I'll make `fullWidth` the real content width: left padding, plus cards times width, plus (cards − 1) spacings, plus right padding. To choose the card, I convert the scroll value to the content-space x of the viewport centre, `smVal * (fullWidth − viewportWidth) + viewportWidth/2`. I subtract the left padding and half a card, divide by the card pitch, and round. Flooring would bias the pick toward the left card, so rounding is the better choice. The new value is the card centre minus half the viewport, divided by the scrollable range.

For edge cases, I keep the existing clamp when `c >= cards`. Near value 0 the index could come out negative, and that probably needs a lower clamp as well. If the content is no wider than the viewport, the divisor becomes zero or negative. Cards near either end cannot truly be centred, so their computed value falls outside 0..1, and I should check how the scrollbar handles that. I still need to confirm that `scrollRect.viewport` is assigned. A test should pin down the worked example: padding 20, width 200, spacing 20, 10 cards, viewport 1080. That gives `fullWidth` 2220, and index 4 maps to roughly 0.404. A scroll value near there should also snap back to index 4.